On the accounts page, two things misbehave. Tapping a list entry that carries no item still leaves the Add toolbar button disabled and the page flagged as busy. Answering the delete-link confirmation can refresh the list off the UI thread. Both should behave reliably.

In the item-tapped handler, I set AddToolBarItem.IsEnabled to false and frmDisable to true before checking whether e.Item is null. When a tap arrives with a null item, the handler returns after that and leaves both set, so the button stays disabled until something else clears them. The fix is to move the null check ahead of those two assignments. A tap with a real item still disables the button and sets the flag before pushing the AccountDetails modal. Whatever re-enables them after the modal closes stays as it is.

DeleteProcess awaits DisplayAlert with ConfigureAwait(false). The code after the await, including the refresh that updates controls, can then run off the UI thread. Dropping the ConfigureAwait keeps the continuation on the UI context. I'm not wrapping the refresh in a main-thread dispatch, because the plain await is simpler.

A test should pin down that a null-item tap leaves the Add button enabled. It should also check that confirming a delete refreshes the list without a threading error.